The code that sends program changes and reads SysEx replies from the Integra-7 carries some clutter. Several calls to the SysEx request routine pass an error string that is declared and then never read. The patch-change call for a tone also wraps the patch number in a cast that appears to do nothing. This makes it look as if the error text matters when it does not, and it hides what types really flow through. The code should say plainly that those errors are ignored and drop conversions that do nothing. Behaviour must not change.

Today `sysEx.Request` is called in several places with a `string err` local as its out argument: in the part-reading lambda, in `HostReadCurrentStudioSetName`, and in the Studio Set scan that reads the setup block, the current Common name, and each set's name, sometimes twice. None of those callers ever reads `err`. Each one checks the returned byte array for null and either returns null or leaves the name as null. One comment in the lambda even says callers treat null as no reply. So the declared local is noise, and an analyzer would probably flag it as an assigned but unused value.

I'll replace every one of those out arguments with the discard `out _` and delete the `string err;` declarations. This is better than keeping one shared `err` and logging it. Logging would add behaviour these paths were never meant to have. The scan loop, for example, already copes with a stale name by sleeping 700 ms and reading again. The discard also shows in each call that ignoring the error is deliberate, instead of leaving a variable someone might assume is checked later. The variable was shared across several calls in the scan method, so I have to remove all its uses there at once, or the method will not compile.

The other change is the call `sendIntegra7PatchChange(device, (uint)(channel - 1), (uint)(data.Patch - 1))`. I'm dropping the cast around `data.Patch - 1`. That is only correct if `data.Patch` is already unsigned, so that the subtraction yields a `uint`, which the method probably takes given the other calls still cast to `uint`. I need to check the type of `Patch` in its declaring type, and make sure any change to it elsewhere lands together with this. If `Patch` turned out to be an `int`, removing the cast would break the build rather than change behaviour, so the compiler will catch it. The `channel - 1` cast and the `(uint)(n - 1)` cast in the scan loop stay as they are.

On edge cases: with a `uint` Patch of 0, `Patch - 1` wraps, just as casting an int -1 to uint would have. The value reaching the device is the same either way. The discards change nothing at runtime, because `Request` still fills the out parameter and every null path returns or carries on exactly as before. The 600, 800 and 1000 ms timeouts and the sizes 3 and 16 are untouched.

Testing is mostly about the absence of change. The project should build cleanly. A tone send should still produce the same program change on the expected channel. Reading the current Studio Set name, refreshing parts, and the Studio Set scan should still return names when Midi In answers and null when it does not. A unit test around `HostReadCurrentStudioSetName` with input closed should pin down the early null return.